When the monitored program cannot be started, for example because the file does not exist, the monitor retries immediately and spins, flooding the log and burning CPU. Failed starts should be retried once per interval. Hung processes should also really be replaced.

Today the loop's catch block only logs the exception message and goes straight back around. When Start throws for a missing file, the failure comes before the interval sleep, so the loop retries at once, endlessly. A hang check has a similar weakness: Responding is read from a cached snapshot unless I call Refresh first. And CloseMainWindow alone can leave a stuck process running. Sleeping for itv in the catch is the smallest fix and applies to any throwing step. Before searching again by name, I release the handle of an exited process. If the target ignores the close request for one interval, I kill it.

The test should pin down the retry pace. The Host runs across a boundary as a MarshalByRefObject, so in its constructor I attach a trace listener writing to a StringWriter. I expose a count of a given text in the captured log. This relies on WeldaLio.Logging.info writing through Trace, which I still need to check. I start "no-such-program", wait 1.5 seconds, cancel, and count the "プロセス起動開始：no-such-program" lines. Allowing 1 to 3 tolerates timing jitter but still fails on a tight loop.